The settings form (the Impostazioni class) still takes its font and its caption texts from the old LinguaClass helper. It uses LinguaClass.GetFont for the font and LinguaClass.GetItaLangVoices for every label, group box, button, tooltip and the window title. The other configuration forms have moved to the shared default font and the common translation lookup. This dialog should match them, so that it looks the same and its wording follows the same language source as everything else.

In the load handler, Impostazioni sets its BackColor from stile.WindowControlColor and its Font from LinguaClass.GetFont(). It then fills thirteen captions through LinguaClass.GetItaLangVoices with keys ID_MSGIMP0005 through ID_MSGIMP0019. Those captions cover Label1 to Label4, Label8, both group boxes, Button2, Button3, the tooltips of ToolBarButton6 and ToolBarButton2, the form title and cbWorkOffline. The other forms being reworked alongside it (Drivers, Parametri, TrendInputBox, InserimentoRapidoTags and the new Devices form) now all use FontDefault for their font. That leaves this dialog as the odd one, still tied to LinguaClass.

For the font I will use FontDefault, as the other forms do. For the texts I will use Traduci with the same keys. The others call dd, and I could use that too. I choose Traduci here on the assumption that it is the plain single-key translator. The calls need no formatting arguments, so either would do as long as both resolve from the same table. I still need to check that Traduci exists in the shared module and takes a single key string. I will also keep every key exactly as it is, so the existing strings still resolve. I am leaving the background colour on stile.WindowControlColor. The other forms differ on this point, some using ColoreDefault and some stile.WindowBackColor, so it is a separate decision from this change.

After this, I should search for any remaining references to LinguaClass. If Impostazioni was among its last users, the class may be removable, but that belongs in a separate step. Any key missing from the new lookup would show up as a wrong or blank caption. I should check what Traduci returns for an unknown key and make sure all thirteen keys are defined.

For testing, I will open the dialog and check that each control's caption matches the translated entry for its key. The form's Font should equal FontDefault. The later logic, such as ticking cbWorkOffline when cmbHost is blank and setting UltimaConnessione from ConnHost, should behave exactly as before.